The charting code for the aggregation charts is cluttered with noise that trips up readers and static analysis. Conditions, indexers and format calls wrap single operands in extra parentheses. Axis bounds are set through explicit double casts that look redundant. The method that draws the plan and mean lines fetches a localized strings object it never uses, so the build reports an unused variable. I want this file tidied so it reads cleanly and those warnings go away. Every chart must render exactly as it does now, with the same axes, quantile bands, lines and tooltips.

The file builds chart areas from distribution data. One loop adds up cluster frequencies into a cumulative sum, and only clusters whose frequence, lowerlimit and upperlimit all pass IsNumber() are counted. A single-cluster case sets the X axis to one unit beyond each end of the first cluster. The quantile code draws up to two bands from the 99% and 95% levels, and bReverseNiveau decides which quantile goes on which side. PlanUndMittelwert draws the plan value and mean lines. None of this is broken. The problem is readability and compiler noise.

Three kinds of noise need to go. First, single member accesses or identifiers sit in parentheses, such as (c.frequence).IsNumber(), (n99).ToString(...), e[(1F - n99)] and ((1F - n99)).ToString(...). Each can lose its outer parentheses without changing how it binds. Second, the axis bounds cast (double)(lowerlimit - 1) and (double)(upperlimit + 1). lowerlimit and upperlimit are probably already double, or at least convert implicitly, and AxisX.Minimum and Maximum take doubles, so the cast does nothing. I still need to check the cluster type's field declarations to be sure the casts add no narrowing or conversion I would lose. Third, PlanUndMittelwert starts by pulling GlobalRes.Localized.Strings into res and never uses it. Its labels come from Risikoaggregation.Properties.Resources. I am removing that local, not switching the method to the other resource source, because the point is to keep the output the same.

Precedence is the thing to get right. In (1F - n99).ToString("0.#%") the parentheses must stay, because without them ToString would bind to n99 alone and the result would be a float minus a string. So I remove only the doubled outer pair and keep the inner one. Inside the indexer e[1F - n99] no grouping is needed. The boolean condition keeps its && chain as it is. The order of arguments to QuantilRange, lower then upper and swapped when bReverseNiveau is set, must stay exactly as it is.

The same kind of redundant cast cleanup applies elsewhere, such as MinPopupWidth and MinPopupHeight being assigned to a size without a float cast. No other code depends on the removed local. These are edits to expressions only, with no change to any signature.

Tests should check that behaviour is unchanged. With frequencies 0.2, 0.5 and 0.3, the cumulative points should come out at 0.2, 0.7 and 1.0, and a cluster with a NaN limit should be skipped. A single cluster should give axis bounds of lowerlimit minus 1 and upperlimit plus 1. The quantile band labels should still be formatted strings like the complement of n99 under "0.#%", in both orientations of bReverseNiveau. It should also confirm the build no longer warns about an unused variable.